The responsibility-group check in the presence-control actions keeps the group list in a variable called `tmp`, which says nothing about what it holds. I want a descriptive name so the permission check reads clearly, in line with the naming cleanup across the module. Behaviour must stay exactly the same.

The action opens a BDDataContext and fetches the session worker with PermisosPresencia.DaTrabajadorSesion(DC, null). It passes that worker to DaListaGruposResponsabilidad and stores the result in a list of PREA_ControlPresencia_GrupoResponsabilidad named `tmp`. If the count is zero, it warns through PGMessageBox.Avisar and returns. The comment above the check explains the intent, but the name `tmp` hides it. I am renaming the variable to `gruposResponsabilidad`, which matches what the list holds. The same kind of cleanup is happening in sibling files, for example `tRA_Trabajador` becoming `trabajadorSesion` and `grupos` becoming `trabajadores`.

This is a rename only. The empty-list check, the resource message and the early return stay as they are. I still need to check whether `tmp` is used further down this method. If it is, those uses must be renamed too, or the build breaks. No new test is needed. Existing coverage should still show the warning when the session worker has no groups, and the action should still proceed when the worker has at least one.